Tidy up SpawnerScript for readability. The spawn code casts the result of Instantiate to GameObject even though it already returns that type. The list of jointed bodies in the destroy path has a vague name. Behaviour must stay exactly the same.

The spawn path calls Instantiate with ObjectToSpawn, the spawner's position and its rotation, then applies "as GameObject" to the result. If ObjectToSpawn is declared as a GameObject, the generic overload already returns GameObject, so the cast is only noise. I should confirm the field's declared type first. If it were a plain Object, dropping the cast would fail to compile rather than change anything at runtime.

In the destroy path, when DestroyConnectedObjectsOnDestroy is set, the result of GameManager.getBodiesConnectedByJoints is stored in a local named "between". That name suggests something it doesn't hold. I'm renaming it to connectedBodies to match the method it comes from. It is used only in the foreach that follows, which skips bodies that are descendants of obj. Nothing about the logic changes, so no new tests are needed. A compile plus a quick spawn-and-destroy check in play mode is enough.